The user-detail form is hard to maintain because several names say nothing or say the wrong thing. The button that sets every user's online status to offline is still called by its designer default name. The permission flag in the rights check has a misspelled name. A local that holds the organisation node's content is named as if it were a level. Rename these so the names say what they hold or do, and keep the form's behaviour exactly the same. That includes the admin/initial visibility rule for the button and what it does when clicked.

The form's constructor shows a button named button1 only when the current UserID is "admin" or "initial", and hides it for everyone else. Its click handler, button1_Click, calls DataOperate.LogOutAlluser. The button's caption says it sets every user's online status to offline, but nothing in the code says so, so anyone reading the visibility logic has to open the designer to learn what button1 is. I'll rename it btnLogOutAll, following the btn prefix already used elsewhere in the file. The handler becomes btnLogOutAll_Click so the two names match.

Two local names also mislead. In CheckUserRight, the flag IsPermissed is set from the RI_USER_EDIT right and then enables the role, name, gender, contact and online-status fields, and the password boxes when the user is editing someone else's record. I'll call it isPermitted: the spelling is fixed, and the camelCase fits a local variable. In the role-loading code, orgLevel holds the Content of the B2ITreeNode that is the parent of the node looked up by PARENTID. It is then passed to GetRolesByLevel. That node content is probably the organisation's identifier rather than a level, so orgID describes it better. I'm not renaming GetRolesByLevel itself. That would be a wider change to the data layer and is not needed for readability here. I'll also drop the redundant outer parentheses around the cast expression; that changes nothing at runtime.

Because the button is a designer control, the rename has to reach the designer file as well: the field declaration, the construction, the Location/Name/Size/Text block, the Click subscription and Controls.Add. The control's Name property changes to "btnLogOutAll", and this matters. The UI tests find controls by name string, so the tests that call Ui.Find and Ui.Click with "button1" must switch to the new name, or they will fail to find the control. The caption, location, size and tab index stay as they are.

The tests should pin down that behaviour is unchanged. For a non-admin user, the button is found under its new name and is not visible after a save. For admin, clicking it still returns "操作成功！", and afterwards no WBI_USER row has an INFOCOMMENT other than '0'. The local renames need no tests of their own; the form compiling and the existing permission behaviour staying the same is enough.